Some private helper names in PlaceBlockGroup are misspelled: GetVerticesFromComplextShape and CorrectForJustificaton. The typos make the code harder to search and read. They should be spelled correctly everywhere they appear, with behaviour left exactly as it is.

The helper that collects a complex shape's vertices is named GetVerticesFromComplextShape. It walks the shape's sub-elements and takes each line or arc segment's start point, as its summary comment says. In the same namespace, the justification helper is named CorrectForJustificaton. Both names are typos. A search for "ComplexShape" or "Justification" does not find them, and a later caller could easily mistype them again. This is a pure rename, so no logic, signature or return type changes.

The vertex helper is private static, and here it is called twice, in the containment check that fetches the small and big shape vertices. The justification helper has one call site in the drawing-along-element path. I rename each declaration together with every call site so the build stays green. Other files in the project may call these names too, so I should search the whole project for remaining references. No new test is needed beyond confirming it compiles and existing behaviour is unchanged.